In the decimal input control, a number that fails the extra validation still ends up displayed, because it is formatted back into the box afterwards. Reading Value while the text does not parse also changes the control. Rejected numbers should reset to zero, and reading Value should change nothing.

The getter of Value returns the parsed Text, but when parsing fails it evaluates `Value = 0.0M`. That runs the setter from inside a read, so merely querying the control rewrites its text and can start validation again. Returning 0.0M is enough. In the handler that checks a parsed result, I call ApplyExtraValidation(result), which may set Value to zero. The next statement then unconditionally writes `result.ToString(Format)` into Text, so any reset is immediately overwritten by the rejected number.

I'd rather branch on ExtraValidation(result) directly than keep calling the helper and then re-check which outcome won. If the result passes, I format it into Text. Otherwise I set Value to decimal.Zero. ApplyExtraValidation stays, probably for other callers. I'm adding a guard there so that a value already equal to zero is not reset again. If zero itself fails ExtraValidation, repeatedly assigning zero would likely loop through the setter and validation. A test should cover four things: an unparseable Text reads as zero without changing Text, a failing value ends as zero, a passing value is formatted with Format, and zero failing validation does not recurse.